In classic mode, after a player wins a puzzle and presses Back, choosing Classic again reopens the already-solved board, with the win screen still up. A won board is not an unfinished game. The menu should start a fresh puzzle of the saved difficulty instead, the same as when nothing is saved.

Today GridInitial loads the saved UnStopModel and resumes it whenever it is non-null. It never checks whether that board was already solved. So after a win followed by Back, the finished grid keeps coming back. The cleanest place for the fix is that resume branch. A model is resumed only when it is non-null and not IsWin(); otherwise it falls through to the same path as having no save. I prefer this to clearing the save on Back or on win, because the save may still be wanted (Killer's Resumes after a win, for example). The check at load time covers every way a won model could get stored.

The test extends the existing classic resume test. It clears a cell, fills every empty with Solver's solution, and confirms WinCanvas is active. Then it does Back and Classic again and asserts three things: WinCanvas is inactive, the new PuzzleID's puzzle has Diffcult 0 (the saved difficulty, probably), and every empty cell is blank.